In Instance_PlayerActivated, the local that decides whether a failed focus change may still be retried is named `flag`. The name says nothing about its purpose, and the comment has to explain it. Give it a name that states its meaning, without changing behaviour.

Today the handler computes a boolean that is true unless `_retryAC` already equals the sender, which means this call is itself the retry. It then clears `_retryAC` before trying. In the catch, it returns early when the boolean is false, and otherwise stores the control so PlayerStateChanged can retry it later. The logic works, but the name `flag` makes every reader trace it back to learn that it means "this attempt may schedule a retry". I want the name to say that directly, so `mayRetry` fits. Then `if (!mayRetry) return;` reads as plain English in the catch. I also update the comment above the assignment so it refers to the new name.

I'm keeping the expression exactly as it is, the odd `!(... == sender)` form included, and I'm not touching the control flow. That keeps the edit a pure rename with no behavioural risk. The variable is local, so nothing else needs to change. No new test is needed beyond the existing coverage of the retry-once behaviour.